Two practice-bank behaviours need fixing. The practice list and delete-practice windows keep reacting to program sport changes after they close, because they stay tied to the sport-changed event. Closed windows should ignore later sport changes. Merging banks should also keep the incoming practice when it has the same title as one already in the bank being kept. The old same-titled practice should go away, both its record and its file. Today the outcome is different from this. Both problems leave stale or wrong data behind.

frmOuvrirPractList subscribes to the static BigBoss.mainSportChangedEvent in its constructor, and a comment there admits that nothing removes the subscription. A static event keeps the form alive and can call BigBoss_SportChanged after the form is gone. frmDeletePract has the same problem. Unsubscribing in each form's Closed handler, next to GlobalPrefs.saveFormConfig, is the simplest fix. Closed runs at the point the user stops caring about the form. Dispose would also work, but it may run later or not at all. I also need to correct the comment in the list form.

In the merge loop in the bank-select form, counter holds the matching practice in the kept bank when a title clashes. Calling PracticeBanksDB.delPractice(counter) before movePractice means the moved practice wins. The practice ID generators in PracticeItem and PracticeBankItem use "yyMdhmmssff". That format is ambiguous: it mixes unpadded month and day with a 12-hour clock, so morning and afternoon times give the same digits. A padded 24-hour "yyMMddHHmmssff" removes that, although two items made within the same hundredth of a second still share an ID.

For tests, one test should open both forms, set QuabelixVersion.progSport to handball, and check that rgSportSelect follows. It should then close both forms, switch to basketball, and check that they stay on handball. The merge test should assert four things: the bank count, the final titles, that the practice from the third bank now has BankID equal to the kept bank, and that the replaced practice fails validatePractice and has no file. Because these tests depend on per-test state, the sandbox should give each Fresh call new folders and a reset database, and clear the event's subscribers so that forms from earlier tests don't interfere.